The supply air delta temperature reads wrong when the display units are not Celsius. It is converted as if it were an absolute temperature, so the unit offset is added to a difference. In Fahrenheit, for example, a small delta comes out far too large. Separately, when a room's CO reading is missing, the text shows "----", but the colour logic still runs the alert thresholds on it, so a missing reading can be coloured as an alarm. Deltas should convert correctly in every unit, and missing CO readings should stay black for all four rooms, in both the on-screen and the report colours.

Right now the supply air delta getter formats its value with App.SettingsData.ConvertDegCToCurrentUnits, the same call used for absolute temperatures. The comment above it says so plainly. That conversion probably applies both a scale and an offset. The offset is meaningless for a difference of two temperatures. A delta of 10 °C should read 18 °F, not the 50 °F that an absolute conversion would give.

The fix is to route the delta through ConvertDegCDifferenceToCurrentUnits, which applies the scale without the offset. It is called from here through App.SettingsData and has to be available on the settings object. I'd still check that it handles every unit option the settings allow, and that in Celsius it returns its input unchanged. I considered subtracting the converted zero point from the absolute conversion inline. That would duplicate unit knowledge in the view model, though, and the settings class is the right owner. The "°" to "Deg" replacement and the "F1" format stay as they are. I'll rewrite the comment so it says why the difference conversion is used.

The CO problem is in the colour getters. The text getter for room 1 already returns "----" when dRoom1SP700COReadingPPM is infinite, which is how a missing value is marked. Each colour getter, however, short-circuits to black only when the reading equals zero or the dc711Model is HCO or NO_HCO. An infinite value fails the zero test and falls through to the threshold comparisons. There it is greater than any high-alert level, so "----" gets painted in the alert colour. The existing comment even says the colour getters test only for zero, which is what lets this happen.

There are eight getters affected: a string colour and an XBrushes colour for each of rooms 1 to 4. Each needs a double.IsInfinity check added to the same early-return condition as the zero test. Putting it there rather than in a separate branch keeps it ahead of the high-alert test, matching the existing zero handling and the model-based exemption. double.IsInfinity catches both positive and negative infinity, so either marker is covered. The room 3 getters format their condition differently from the others, with the || at the start of the next line. I'll keep that layout and just extend the first line. The comment on the room 1 text getter also needs to change so it describes the new behaviour: a missing value and a true zero both stay black and are told apart only by the text.

I'd also glance at whether the other rooms' text getters show "----" for infinity the same way room 1 does. If they do, the colours will now line up with the text everywhere. Anything else that colours CO values outside these getters would need the same check. I'd search for other uses of these readings rather than assume there are none.

For tests, I'd pin down a few cases. With Fahrenheit selected, a delta of 10 °C should format as "18.0" followed by the units, and with Celsius it should stay "10.0". For each room, an infinite CO reading on a model other than HCO or NO_HCO should return "Black" from the string getter and XBrushes.Black from the brush getter. A zero reading should still give black. A finite reading above the high-alert threshold on those same models should still be coloured, so the new check doesn't mask real alarms.